The add-in test classes each carry their own copy of the same helpers: the routine that empties the notes pane and opens a fresh workbook with the pane toggle and pin set, the lookups for a cell's comment, a note's database column and its extracted file, and the throwaway temp folder. The copies have already drifted. The program tests' version never turns the pin off, and temp folders get different prefixes. I want one shared set of these helpers that every add-in test class uses, so a fix to workbook setup lands everywhere at once.

Today this manage-tests class defines a private NewBook(bool pane), which answers "answer OK" once per tab in the notes viewer's TabControl and calls NotesViewer.x.UnloadAllAndHide. It then answers and runs "new", turns the pin off when FixedButtonPressed is set, clicks PaneManagement once when NotesPaneButtonPressed does not match the argument, and selects A1. Alongside it sit a recursive All over controls, Comment, Db, Extracted, and a Temp that builds its own "g3-" GUID folder. The notes tests carry nearly the same block with a "g1-" Folder. The program tests have an Unload plus a NewBook with no argument that never checks the pin. That is the drift I want gone.

The natural home is the AddInHost fixture. Every one of these classes already receives it as host. NewBook and Unload need host.Run, so they become instance methods there, and NewBook is built on Unload: empty the pane, answer, then run "new". The manage version answered and issued "new" in a single Run call, so the order of steps stays the same. The pure lookups become static members: Comment, Db, Extracted and Folder. I expose them through `using static AddInHost` so call sites like Extracted(1) and Comment in these tests read as they do now, and only the NewBook calls change to host.NewBook. I could have used a shared base class for the tests instead. But the fixture is already injected and already owns Run, so a base class would only add a second place for setup logic to live.

The control walker moves to Host.All, which probably needs a look to make sure Host actually offers it. Once these local copies are gone, nothing here refers to All any more. The program tests' Tabs and Listed, and the notes tests' Attachments, will call Host.All.

A few things to watch. Temp stays local, as does the notes tests' own Write, which also writes a named file with text. It simply calls Folder() now, so its folders get the shared "addin-" prefix instead of "g3-". Nothing should depend on that prefix, but that is worth a glance. Db in the program tests takes a row and column and reads the database sheet directly. Under `using static AddInHost` the class's own Db(int, int) should still win over the imported Db(int, DBColumn), since static imports don't hide a class's own members. It is also worth checking that no call site becomes ambiguous. AddInHost.Db can be internal, while the others are public.

Switching the program tests from their argument-less NewBook to host.NewBook(false) adds one thing: the pin is now forced off too. That fixture-level behaviour change is intended, since a test that starts with the pin left on from an earlier test would otherwise see the pane stick. Their trailing Unload becomes host.Unload. The AddInHost file needs using directives for System, System.IO, System.Windows.Forms, the Excel interop, ValsaRia.Components and ValsaRia.Core so the moved code compiles there.

No behaviour under test changes. Each existing fact should simply pass as before, and that is what pins the refactor down. Copy/paste, search, delete, rename, packing and old-version conversion must still start from an empty pane, a fresh book, the pin off and A1 selected. The program tests must still see fifteen notes fit before the limit.